Several feature-screen animations glitch. On the second feature of a session, one press of the start dialog's button should start the touch stars only once. The reel turn's last frame jumps back in depth instead of ending where the return movement begins. The reel start run backwards does not end flat. The link button's slide-out starts from the wrong place instead of leaving from where it stands. Each should end cleanly, without visible jumps.

Today FeatureReelRotationAnimation's DoFinished builds its final matrix with the extra _scaleOffset depth, but state 2 leaves that depth out, so the last frame jumps back by 20. I want DoFinished to return the state-2 pose exactly. The in-progress translation that used _scaleOffset should follow yp instead. FeatureReelStartAnimation.Matrix, once both parts are idle, returns aniRot's pose when Direction is -1. Both paths end on the translate, though, so returning aniTrans.Matrix in every case is simpler than keeping Direction in the Matrix getter. In FacebookAnimation, Start calls InitAnimation before dir is set, so subclasses see the previous direction. The leftward formula 144 - 144*delta also does not map onto the -134 to 10 range. I will assign dir first and, when moving left, compute X as 10 - 144*(1 - delta).

The doubled touch stars on the repeated feature dialog probably come from a button handler being attached again each time the dialog loads. That fix lives elsewhere and still needs a check. The tests should pin down several things. Run the reel turn to completion and expect flat * translation(0, -20, -190). Give the reverse reel start 100 frames and expect the flat pose. Slide the link button from -134 to 10 and back, passing -62 at the midpoint. After the second feature's dialog press, the star system should hold exactly 12 particles.